The shared enums for mail receivers and user filtering now use a single, consistent set of member names. The update service that mails automatically closed entries still uses the old names and no longer builds. It should compile again and keep behaving exactly as before.

Right now the service checks `mailSettings.MailAutomaticallyClosedEntry.HasFlag(MailReceiver.Employee)` before calling `MailViolationToUser`. Its user lookup builds a `UserSearchDto` with `UserFiltering.All` and passes it to `SearchAuthorizedUsersRequest`. Both members were renamed in the enum overhaul, so these references break. I am only mapping names here, not changing logic. The employee receiver becomes `MailReceiver.User`, which matches how the fire-and-hire mailer maps its "self" flag. The unfiltered search becomes `UserFiltering.AllUser`.

I still need to check that `AllUser` really means every user, including inactive ones. I must not confuse it with `Active`, which other callers now use. Otherwise the set of users who get violation mails would quietly shrink. `UserFiltering` is a `DataMember` on the DTO, so I should also confirm the underlying numeric values did not shift. A test should check two things. With only the user flag set, `MailViolationToUser` still runs. The search request still carries the all-users filter.